Several account reports in the business logic layer fail or return wrong figures. The group list breaks when its table is filled again, because columns get added to a table that already holds them. The "do not show zero accounts" option generates invalid SQL. The prior-year period filter combines with the rest of the WHERE clause in the wrong way. Opening balances for income and expense accounts throw errors when no start period is given, and they use a malformed lower date bound. Retained profit reads the wrong part of the period. Reports should run cleanly and total correctly.

The group-list routine adds columns strCode, strDescription and strPGroupCode to dsGroupList but never makes a new table first. It probably reuses a field. That means a second call either fails on columns that already exist or puts new rows on top of the old ones. The cleanest fix is to assign a fresh DataTable just before the columns are defined. Clearing the existing one would also work, but a new instance also drops any stale schema and leftover constraints.

In the transaction query there are two SQL mistakes. When prmblnDoNotShowZeroAcc is set, the code adds "AND SUM(curDr) - SUM(curCr) <> 0". An aggregate cannot appear in a WHERE clause, so this has to become a HAVING clause. It only works if defaultQuery already ends in its GROUP BY at that point, and I still need to check that no ORDER BY has been added ahead of it. The second mistake is in the period filter. It is built as a chain of ORs, with the leading "OR" stripped off using Substring(3), and then "OR (intYearNo < year)" added on the end. After that it is joined with a bare " AND ". Because AND binds tighter than OR, the year clause escapes the rest of the criteria. Wrapping the whole filter in parentheses keeps it as one condition.

The opening-balance routine has three problems. First, the income/expense check calls Convert.ToInt32 on fromPeriod.Substring(0, IndexOf("/")). When fromPeriod is empty, IndexOf returns -1 and Substring throws. I add a fromPeriod != "" guard before the parse, and the && short-circuit keeps the parse from running. Second, for I/E accounts the lower bound is written as ">= " + toPeriod, with no quotes, which is the wrong anchor. Income and expense reset every year, so the bound should be the first of January in fromPeriod's year, quoted like the upper bound, '01/01/yyyy'. That matches the MM/dd/yyyy format used for the upper bound. Third, the retained-profit year is taken from the text after the first "/". For a date like MM/dd/yyyy that gives the day plus part of the year. Using LastIndexOf("/") picks up the four-digit year. For a short "period/year" value, first and last slash are the same, so nothing changes there.

Edge cases: Convert.ToDateTime(fromPeriod) still needs a non-empty date in that branch, so I should check that the outer condition guarantees one. If fromPeriod is a "period/year" string rather than a date, Convert.ToDateTime may read it differently. The retained-profit fix also assumes there are four characters after the last slash.

Tests should cover these points. Call the group-list routine twice and confirm no duplicate-column error and no duplicated rows. Confirm that the zero-balance filter gives valid SQL and leaves out accounts whose net is zero. Check that prior-year filtering respects the other criteria. An empty fromPeriod should not throw. I/E opening balances should add up only from 1 January of the start year. Retained profit should use the correct year for a full date such as 03/15/2023.